The Torpedo code still calls NGUITools to show and hide its two detail-level objects, lod0 and lod1. It also uses NGUITools to push a layer onto a child hierarchy. Those helpers are now reached through the project's shared utility class under different names, so the old call sites no longer line up with where the behaviour lives. The partial Torpedo and DeckGunShell sources need to point at the current helpers. Nothing about when a torpedo's detail levels switch, or which layers get applied, should change. The goal is purely that everything builds and behaves exactly as it does today.

This part of Torpedo has several near-duplicate blocks. Each despawn path resets a timer field, MCOEKCKFGKN, to a new start value. It then calls NGUITools.SetActive on lod0 and lod1 and removes the torpedo from activeTorpedos. After that it tells motherVessel to reduce its active count. The layer-update blocks set gameObject.layer on MINDNDOMNFH and INBNOADMOKH when they are non-null, and then call NGUITools.SetChildLayer with a second number. The level-of-detail methods branch on torpedoExploded. When it is set, they switch whichever LOD object is active in the hierarchy. When it is not, they compare against the camera distance and toggle lod0 and lod1 only if the relevant one is not already active.

The activation helper and the child-layer helper are now reached through HHJELGEOCHH, as GPLLINCPALJ and JNMIMEMPACB respectively. The names say little about what they do. I'm going by the argument shapes: a GameObject plus a bool, and a Transform plus an int. Those match the NGUITools calls one for one. Every Torpedo and DeckGunShell partial shares the same pattern, so all of them have to move together. Otherwise the class stays split across two helper homes.

The narrowest way to do this is a one-for-one substitution at each call site. It keeps every argument and every surrounding condition, including the activeInHierarchy guards that keep SetActive from running every frame. I considered adding a local wrapper on Torpedo, such as a small SetLod method. That would touch more code, though, and bury the fact that each block passes its own bool pair. Leaving NGUITools as a forwarding shim is the other choice. It would keep two entry points alive for the same behaviour, and I'd rather have one. I'll still check whether anything else in the project calls NGUITools.SetActive or SetChildLayer.

Some values in these blocks are worth a look later, but I'm not changing them here. Several layer numbers are negative or above 31, such as -92, 124 and -95, and Unity layers run from 0 to 31. Some LOD branches also turn both objects on, or both off, where a swap would be expected. This task is only about routing the calls, so I keep every literal and bool exactly as it is. Whether those values are right is a separate question, and it should not ride along with a rename.

Beyond this file, the other Torpedo partial and the DeckGunShell partials need the same substitution. That includes both the despawn resets and the UpdateLevelOfDetail and RefreshLevelOfDetail style methods. I'll search the remaining partials for any leftover NGUITools reference. The class should only build once all of them agree. I also need to confirm that GPLLINCPALJ behaves like NGUITools.SetActive, probably activating children and notifying widgets. I need the same check that JNMIMEMPACB recurses through the child hierarchy the way SetChildLayer did. If either one differs, this becomes a behaviour change.

A test should cover a few cases. Spawn a torpedo, move the camera past lodDist on one axis and back inside, and check that lod0 and lod1 end in the same active states they did before. Mark it exploded and check that the exploded branch gives the same result it always has. For layers, place the torpedo on each side of the height threshold and check that MINDNDOMNFH and INBNOADMOKH and their children carry the layers the helper applies. Run a despawn as well to confirm that activeTorpedos shrinks and the mother vessel's count drops.